Adding a finished translation to the cached items gets slower as a session goes on, because every add searches the whole cache for a matching sentence id. Each sentence is closed only once, so that search does nothing useful. Adding should stay cheap, and the cache's contract should be clear.

Right now `Add` runs `_cachedItems.Any(...)` over every `CachedItem` and compares `Item.SentenceId` before it appends a new `CachedItem`. That makes each add linear in the cache size, so filling a long session costs quadratic time overall. The check protects against a case that should not happen, since a sentence is closed once and reaches the cache once. I'll drop the scan and append straight away. I'll also put that assumption in a doc comment on `Add`, because duplicates are now the caller's responsibility. I'm not switching to a set or dictionary keyed by sentence id: the list order is what the exposed property returns, and extra indexing adds state for a guarantee we don't need.

With the `Any` call gone, `System.Linq` is no longer used and can go. `Clear` is also going. It probably has no callers, but I still need to search the project to confirm that before I delete it. A test should add several items with distinct sentence ids and check that the count and insertion order come out right. It should also check that nothing is filtered anymore, so adding the same sentence twice yields two entries. That makes the new contract explicit.